The vault popup reads the player's currencies through the old `CurrencyType` values: XP for the blue cube bar, SocialPoint, KTX for summon, and Gold. The other windows have moved, or are moving, to one shared currency enum. The vault should read the same enum so that its cube count and fill bar, its social and summon counts, and its gold figure show the same balances the rest of the UI shows.

Today the vault popup's refresh casts `CurrencyType.XP` to int to fill `m_currentCubes` and to set `m_blueBar.value` against `m_playerDBData.m_numCurrency`. It uses `CurrencyType.SocialPoint` for the social count, `CurrencyType.KTX` for the summon count and `CurrencyType.Gold` for `m_currentGold`. Around it, the recruiter, minion evolution and reward windows are dropping their own currency enums (`eCurrency`, `CurrencyType.kCoins`, `CurrencyType.type.*`) in favour of `eCurrencyType`. The new common bar reads blue cubes and premium from `eCurrencyType` too. If the vault keeps the old enum, it can stop compiling once that enum goes, or quietly point at other slots.

I map each call to the slot the other windows use. XP becomes `kBlueCubes`, the cubes that evolution spends. SocialPoint becomes `kSocial` and KTX becomes `kSummon`, matching the recruiter's social and summon cubes. Gold becomes `kPremium`, the gold cube slot in the recruiter. I keep the `(int)` casts because `GetCurrency` takes an int here, as it does in RewardPopup, and only the enum member changes. The formatting and the divide by `m_numCurrency` stay as they are. One thing is left in place: if `m_numCurrency` were zero, the float division would set the bar to NaN or infinity.

A check should give the player distinct amounts in each `eCurrencyType` slot and open the vault. It should confirm that the cube label and bar follow `kBlueCubes`, that the social and summon labels follow their slots, and that gold shows the `kPremium` amount, the same number the common bar shows.